The notify classes in the PropertyUI namespace, MaterialStockNotify among them, each declare PropertyChanged with about thirty lines of hand-written add and remove accessors. Those accessors run a compare-exchange loop over a private backing delegate. The C# compiler already generates this behaviour for an ordinary field-like event, so the code is just boilerplate to read and keep in sync, and it is repeated in nearly every class. I want each class to declare its event in the plain standard way. Subscribers, and the raising of PropertyChanged, should behave exactly as they do now.

At present MaterialStockNotify stores its subscribers in a private field named Backer. The custom add accessor reads Backer, builds a new list with Delegate.Combine, and publishes it with Interlocked.CompareExchange, retrying if another thread changed Backer in the meantime. The remove accessor does the same with Delegate.Remove. OnPropertyChanged copies Backer into a local, checks it for null, and invokes it synchronously on the setter's thread. This is essentially the code the C# compiler already emits for a field-like event, which also uses a compare-exchange retry loop. So none of the hand-written code is needed. The cost is the noise it adds and the risk that one copy drifts from the others.

The fix is to declare PropertyChanged as a field-like event, delete Backer and its comments, and have OnPropertyChanged read PropertyChanged into a local. Inside the class the event name refers to the backing delegate, so the copy-then-null-check pattern keeps working. Removing the last handler still leaves the delegate null, and removing a handler that was never added still changes nothing, so those edge cases behave as before.

The same pattern needs removing from ProcessConfigNotify, MixerRealTimeValueNotify, MixerStateNotify, MixerRealTimeParameterNotify and probably other notify classes. I still need to search for any other reference to Backer in these classes, for example in Dispose, since every such reference must move to PropertyChanged or the class will not compile. A test should subscribe one or two handlers, set a property, and check that each handler gets one call with the right property name and the object as sender. It should also check that unsubscribing stops further calls and that setting a property with no subscribers does not throw.